On the eccentricity setup screen, a point whose source is manual comes back with every setup field locked, so the technician cannot edit a setup they enter by hand. The fields should stay editable for manual points. The as-left point that repeats the as-found setup should be locked instead, along with imported points and finished tests.

GetEccentricityTestSetupQueryHandler reads the eccentricity test model for the requested stage and derives two flags from Point.Source. readOnly is true for TestSource.Import. isCustom is true for TestSource.Manual. The comment says either flag locks every field below. Pairing Manual with the lock is the mistake. A manual point is the one the technician is supposed to fill in. The point that should not be edited is the as-left point that repeats the as-found setup, since its values come from that earlier setup. The fix is to test isCustom against TestSource.AsFound and to update the summary and inline comments to say the same thing.

I keep the isCustom flag and the way it feeds the per-field locks, and only change what sets it. The name no longer fits well, so a rename is probably worth a look. The other handler that still branched on Manual for the test state is being simplified, so nothing should still treat Manual as locked.

Tests should cover four cases for the setup query. An AsFound point returns locked fields. A Manual point returns editable fields. An Import point stays read-only. A finished test stays locked whatever its source.